Double-clicking an image-path cell in the grid opens a window showing that picture. After the window is closed, the picture is still held in memory, and the image file probably stays locked. Opening many pictures keeps using more memory, and the file cannot be replaced or deleted until the application lets go of it. Closing a picture window should release its picture. Each double-click should still open its own non-modal window.

The CellDoubleClick handler ignores the column-header row and the first two columns, and returns early on DBNull. For any other cell it builds a PictureBox from new Bitmap((string)o) and shows it in a new non-modal Form. Nothing ever disposes that Bitmap. Closing the form disposes its controls, but a PictureBox does not dispose the Image assigned to it. The bitmap therefore lives until the garbage collector gets to it, and a Bitmap built from a path probably keeps the file locked for as long as it lives. I could switch to ShowDialog inside a using block, but the comment asks for separate non-modal windows, so that is out. Loading the file through a copied stream would avoid the lock, but it still leaves the memory to the collector. The smallest fix is to subscribe to the form's FormClosed event and dispose p.Image there, before calling Show.

Each window has its own Bitmap, so opening the same file twice and closing one window does not touch the other. The DBNull path creates nothing, so it needs no change. A test should double-click an image cell, close the window it opens, and check that the window's image has been disposed, or that the file can then be overwritten.